Right now, any caller that has one of these access records and needs to know whether it grants a combination of rights (for example read plus update) has to check each flag by hand. I want the record to answer directly whether every requested right is granted. A right set to false or left unset should count as not granted.

The class already has the nullable-style flags IsCanCreate, IsCanDelete, IsCanExecute, IsCanRead and IsCanUpdate, plus owner fields. Nothing on it interprets an AccessMode request, so callers are left to repeat the same flag-by-flag logic. I'll add a CheckAccess(AccessMode) method that treats the argument as a flag combination. For each of Create, Delete, Execute, Read and Update, the bit either isn't requested or the matching flag is exactly true. Comparing with == true means a null flag counts as denied, which is the conservative reading. A request with no bits set returns true, and so does a request made only of bits outside those five. That is the vacuous case, and it is worth stating in a test.

AccessMode lives in braraVio.Data.Contracts.ComponentModel, so the file needs that using. I'm keeping this as a pure method on the record rather than a service, because it depends only on the record's own state. A test should check single rights, combined rights where one flag is false or null, and the empty request.